The scripted host that drives the game from typed lines is brittle and does not behave the way real play does. After loading, the Game scene has not yet run its first frame. Two taps can land in the same frame. Tapping a hidden button, or passing a hidden object, still fires the handler. A mistyped target or member crashes the session with an unrelated exception instead of saying what was not found.

The host should:
- start with the Game scene already running;
- let a frame pass after every tap;
- ignore taps on anything not shown;
- report an unknown name as a clear "no such member" or "no such object" message that the console prints.

Right now `Host.Start` plays until the Game scene has loaded and then returns. The frame that actually starts that scene only runs in the test helper, whose private `Start` calls `Host.Start` and then `Engine.Frame`. The console host calls `Host.Start` without that frame, so a session begins one frame behind the tests. I want that frame inside `Host.Start` itself, with the doc comment saying the scene has started. The helper's `Play.Restart` and its first-start path can then call `Host.Start` directly, and the duplicate wrapper goes away.

Taps are the second gap. `Run` handles "tap" by calling the handler and returning at once, so a script can fire several taps in one frame, which a finger never does. I'll follow every tap with one `Engine.Frame`. This shifts timing for callers. Tests that wait a fixed time after building through taps probably need their waits shortened. A skill's remaining active time will already have dropped by one `Time.deltaTime` when it is checked, so that assertion should compare with a tolerance. Those expectations need updating alongside.

Bad names are the third gap. Both `member` and `tap` take `path.IndexOf('.')` and pass it straight to `Substring(0, dot)`, so a line with no dot throws an out-of-range error. In `member`, an unknown name makes `GetProperty` return null, which then fails on `GetValue`. In `tap`, `First` throws when no behaviour on the GameObject has the method, and `findMethod` can return null when called later. None of these tells the user what went wrong.

I'll treat a missing dot as no owner. I'll look up both the field and the property up front, and throw `MissingMemberException` with "no such member: " and the path when neither exists. In `tap` I'll switch to `FirstOrDefault` and resolve the method before the purchase-button handling. A missing owner or method then throws the same exception, naming the first word after "tap". For object arguments, a name that `Engine.Find` cannot resolve throws "no such object: " with that word. Using one exception type lets the console loop catch just `MissingMemberException` and print its message. Other exceptions still surface as real faults.

Hidden things should do nothing, since a player cannot touch them. After the existing early return, I'll return quietly if the owner behaviour's GameObject is not active in the hierarchy. I'll do the same while building arguments if a passed GameObject or Component's object is inactive. This is a silent no-op, not an error: tapping a closed panel is a legitimate thing for a script to try. One consequence is that a handler reached only through a scene-wired button must have that button wired. The tower confirm panel's "ButtonYes" probably needs wiring to `confirmPlacementClicked` next to "ButtonNo". I should check that the panel and handler names match.

Tests should cover several cases:
- After `Host.Start`, the Game scene's start-up has run.
- Two consecutive taps are separated by a frame.
- A tap on an inactive object, or one that passes an inactive object, changes nothing.
- "show X.nothing", "tap X.nothing", a dotless target, and a tap passing an unknown object each produce the matching message rather than a crash.
- The combat tests still hold after the extra frames. A kill's coin may be a chest worth ten, so the gold assertion should allow for that.